The PVP battle replay screen (the "PvpBattleUI" layer driven by PvpBattleTask) should not be part of this version of the client. Today the dao chang flow replays a checked fight on that screen, the shared battle view listener also serves PVP fights, and the client tests drive PVP fights end to end. I want the PVP replay gone: the dao chang flow should end at the fight check, battles in the client should be PVE only, and the test suite should cover only what the client actually ships. The PVE adventure battle path must keep working exactly as before.

Right now RunBattleToItsResult takes a layer name and chooses between "PveBattleTask" and "PvpBattleTask" depending on whether the layer is "PveBattleUI". It then finds the BattleUIController on that layer and waits for ResultRoot to become active. It also looks up PveBattleTask on both paths, so the PVP branch was only half-handled anyway. Two tests depend on the PVP path. APvpFightEndsWithAWinnerAndEndsTheSameRunTwice starts PvpBattleTask twice with a fixed RandomSeed of 5 and asserts that both runs produce the same winner. The dao chang test replays verify.Msg.FightInfo on "PvpBattleUI", checks ResultLabel against FightInfo.Result, and checks the callback's winTeamId.

Once the PVP screen is removed, all of that has to go. I considered keeping the helper's parameter so a PVP path could come back later. I rejected that because its only caller would pass "PveBattleUI", and the PVE-specific wait on pve.Battle.IsEnd already ties the helper to PVE. So I'm making it parameterless and hard-coding "PveBattleTask" and "PveBattleUI". The adventure test's call site then drops its argument. The waits themselves stay: first RunUntil with the 0.5f step for the result or the battle's end, then a wait for ResultRoot.

Several other places have to change with it. I'm removing the PVP determinism test entirely. The dao chang test stops after asserting ChallengeNumLeft is 5 and Team0 has 2 entries. I'll rename it so the name no longer promises a replay, fix its summary comment, and drop the Protocol and UnityEngine usings that only the replay code needed. BattleViewListener stops implementing IPvpBattleListener, which lets its four empty PVP callbacks go. Whatever else references PvpBattleTask or the PvpBattleUI prefab still needs a look so nothing is left dangling. That includes task registration and the prefab, and probably the core PVP listener interface if nothing else uses it.

For tests, I want the adventure test to keep proving that a PVE fight started from the incident's StartBattleButton reaches its result and its ConfirmButton still leads back to the adventure screen. The dao chang test should still cover apply, buy and verify through the net tasks. After these edits, nothing in the suite should start a PvpBattleTask or wait for a "PvpBattleUI" root.